The test classes name each test method and summary after a numbered job, for example Job5_... in methods and "Jobs 5, 6 and 11" in summaries. Those numbers point at a work list that a reader of the tests does not have. In test output they add noise and tell nothing. I want the names and summaries to describe only the behaviour under test.

In this log test class the summary opens with "Jobs 5, 6 and 11", and three facts carry Job5_, Job6_ and Job11_ prefixes on otherwise descriptive names. These cover the offline data log, the data log history, and the DO log on the 2000 series. The rest of each name already says what is checked, so the prefix adds nothing except a link to an outside numbering. That link also goes stale once tests move between classes or get reordered. The user, calibration, device, model and measurement test classes use the same pattern, so I am clearing them all together rather than leaving the numbering half in place.

I am stripping the prefix rather than renumbering or moving the numbers into a trait, because nothing seems to use them. Before renaming I still want to search the project for any filter, script or doc that selects tests by these exact method names. The bodies, the [Fact] and [Theory] attributes, the inline data and the "Meter" collection stay exactly as they are, so behaviour is unchanged. The test is that the suite builds and the same tests run and pass under their new names.